The skier code uses misleading names. The field holding the per-skier sound controller is called RaceTimer. The method that unloads its audio clip is called OnEnter. The track-trimming method is called TrimOldStripes, though it shortens the most recent stripes. Readers misunderstand the cleanup and airborne logic because of this. The names should say what each thing actually does, with no change in behaviour.

In the skier class, the public field RaceTimer holds a SkierSounds instance created in SetupBase for non-ghost skiers. Cleanup calls RaceTimer.OnEnter(), which in SkierSounds unloads the ski audio clip and nulls it out. So "OnEnter" is really a release step, and "RaceTimer" is really the sounds controller. When a skier first goes airborne, TrimOldStripes(4f) is called on the current tracks. That method trims by length from the newest stripes, so its name says the opposite of what it does. I'm renaming the field to Sounds, OnEnter to Release, and TrimOldStripes to TrimNewestSegments.

This is a rename only, so every call site has to follow. That covers the base class declaration and UpdateSkier, the override in SkierSounds (its base call too), ModeGameRace's loop that calls OnExit, and the tracks method. The field is public, so any other references to RaceTimer still need a project-wide look. A test should confirm that Cleanup still unloads the clip and nulls the field, and that ghosts still get no sounds.